The COM event-provider classes for the sensor, keyboard and simple-device interfaces have a dated style. `Init` declares a local `IConnectionPoint` set to null just to receive an out argument, and each add handler declares a zero-initialised `cookie` only to pass to `Advise`. This clutters generated-looking code that maintainers read. Tidy it to current C# style across all these providers, with no change in behaviour.

Today `Init` creates a `Guid` from a byte table. It declares `connectionPoint` as null, passes it out to `m_ConnectionPointContainer.FindConnectionPoint`, stores it in `m_ConnectionPoint`, and creates `m_aEventSinkHelpers`. The add paths create a sink helper, declare `int cookie = 0`, call `Advise`, then store the cookie and delegate on the sink. The pre-initialisations do nothing, because an out parameter is always assigned by the callee. I'll switch to inline out-variable declarations (`out IConnectionPoint connectionPoint`, `out int cookie`). This keeps the named locals used on the next line, so the code still reads clearly and gains nothing complex.

Scope stays on those declarations. The guid bytes, the delegate being assigned after `Advise`, and one sink per handler all stay as they are. The keyboard and simple-device providers have a second add path for key-up and action-execute, and both get the same edit. This needs a C# 7 compiler, which probably needs checking in the project settings. A test only needs to confirm that advising and removing a handler still round-trips the cookie.